Extracting embedded images fails or returns broken images. After the bytes are copied into an in-memory buffer, decoding throws or yields nothing usable, because it reads from the end of the buffer. Extracted images should decode correctly from the bytes found in the source stream.

In both extraction paths of this reader, the code reads the image bytes from this.stream into an array and writes that array into a fresh MemoryStream. It then passes the MemoryStream straight to System.Drawing.Image.FromStream. Write leaves Position at the end of the buffer, so the decoder starts reading where there is no data left. That is probably the cause of the "parameter is not valid" style failures. The fix is to set the position back to zero before decoding.

I could construct the MemoryStream directly over the array instead, which would start at position zero. But resetting Position keeps the existing structure and is the smallest change. The MemoryStream must stay open because GDI+ needs the stream to live as long as the Image. The same pattern exists in another reader in App.Imaging that builds imageData from sourceStream, so I am applying the same reset there. A test should extract a known embedded image through each path and check that FromStream returns an image with the expected dimensions.